The USB I/O channel code carries redundant casts, a double literal cast to double and nulls cast to the stream types in the parameterless constructor. They add noise and trip style warnings. It should read cleanly with behaviour and timeouts exactly as today.

Today TO_COM_BYTE is written as (double)0.1, but 0.1 is already a double literal, so the cast does nothing. The parameterless UsbIoChannel constructor chains to the three-argument constructor with (UsbInStream)null, (UsbOutStream)null and false. Those casts only matter if another constructor overload with three parameters could also take two nulls and a bool. Without one, they are clutter that analyzers flag. Removing both leaves the compiled values the same: the per-byte timeout stays 0.1 ms, and the channel still starts with no streams, so it cannot go online.

The risk is the null casts. Before dropping them I need to check every UsbIoChannel constructor. If any other overload takes two reference-type parameters and a bool, a bare null, null, false call becomes ambiguous and fails to compile, or binds to the wrong overload. The build is the main check. A small test could pin down that a default-constructed channel has null streams and reports offline.